Serializing some protocol messages can throw a NullReferenceException. In the challenge-team messages (CSLeaveChallengeTeamNotify, CSIsAgreeJoinChallengeTeamReq/Res, CSSelectChallengeTeamDataReq) and many other message classes, Serialize pops a pooled scratch stream from a static stack that may not have been created yet. Serializing any of these messages should work from the first call, with no set-up required first. The output bytes must not change.

Each Serialize method begins by calling Pop on the class's static stack field and ends by pushing the stream back. For several messages, such as CSSelectChallengeTeamDataReq and CSIsAgreeJoinChallengeTeamRes, the popped stream is never used at all. If that static field is still null when Serialize runs, the first Pop throws before anything is written. I am not certain how the field is declared or when, if ever, it is assigned. The symptom points to a path where it can be null, probably through the static initializer or some other route that needs a look. I could try to fix the declarations, or drop the pointless Pop/Push where no nested message exists. But the same pattern appears across many message classes, and I want a uniform, low-risk fix. So each Serialize gets a lazy null check that creates a ThreadUnsafeStack on first use before popping.

In this file I write the guard with the class-qualified name, for example CSLeaveChallengeTeamNotify.stack. That matters because some methods declare a local named stack that shadows the field. The write logic stays untouched, so output is byte-identical. That includes IsAgree always writing 8 followed by its value, and nothing being written when TargetRoleID is missing. A test should serialize each message without any prior initialization and check that it does not throw and that the bytes match the expected encoding.